Disk arrival handling crashes when a disk in the list has no matching device interface, so such disks break hot-plug tracking. Disk departure also reports the same disk as departed twice and disposes it more than once. Arrivals should work for every disk, and each departure should produce exactly one departure event and one clean disposal.

On arrival, the lookup for an existing entry on the same interface calls d.DiskInterface.Equals(disk.DiskInterface) on listed disks until one matches. DiskInterface stays null when no device interface matches the path, so such a disk listed ahead of any match throws a NullReferenceException there. Disk's GetHashCode and Equals are being changed so that a disk without an interface is equal only to itself. That lets me compare d.Equals(disk) directly. A null-interface disk then never replaces another entry, and none is dereferenced. I prefer this to adding a null guard inline, because it keeps the list's identity rule the same as Disk's own equality, which a HashSet or Dictionary would also use.

On departure, the code wraps the disk in a using block and calls Remove, then InvokeDiskDeparted, then Dispose. As I read Remove, it already disposes the disk and raises DiskDeparted through the callback it is passed. So listeners get the event twice and Dispose runs up to three times, which only works if Dispose tolerates repeat calls. Calling Remove alone is enough. The IXDEFEN.Devices.StorageAdapter and IXDEFEN.Storage.SafeInterop usings are probably unused now and can go. Tests should pin down three things: an arrival with a null-interface disk already listed does not throw, a departure raises DiskDeparted once, and the disk is disposed once.